Listing export packages, and the folders under the export directory, gives wrong names when the site runs on Linux. The list holds whole paths where it should hold bare names such as "site.zip". Listing should give bare names on Windows and on Linux alike, so packages can be found and imported.

The listing code keeps only the last path segment of each entry. It does this by cutting after LastIndexOf("\\") on each path. On Linux the separator is a forward slash, so no backslash is found and LastIndexOf returns -1. Adding 1 makes Substring start at 0, so the whole path comes back. The temporary-directory check (temp != TMP_PATH) then never matches, and file names keep their full path. The fix that changes least is to search for Path.DirectorySeparatorChar, which is right on each platform. Path.GetFileName would also work, but I keep the same Substring shape the file already uses.

Paths built from Directory or File listings should use the native separator, so mixed separators are probably not a concern here. The zip-building code elsewhere cuts paths with '\\' in the same way and needs the same fix. The copy helpers that join targetPath with a FileInfo also need a look, since ToString on a FileInfo may not be just the name. A test should export a site to App_Data/Export/site.zip. It should then check that the listing returns "site.zip" and skips the tmp folder.